The test that checks a grid reload keeps the chosen producer gets that producer through the row double-click command. It should instead choose the row the way the grid's selection does, so it pins only the reload behaviour and not how double-click works.

Right now the test loads P-7 and P-9 and runs OpenProducersCommand with the second row's ContactKey, as the double-click converter would. It asserts that this makes Producers[1] the SelectedProducer, then refreshes. The second load returns only P-9, and the test runs GridRefreshedCommand. So one test checks two things: that double-click chooses a producer, and that a reload chooses it again. The reload check breaks whenever the double-click path changes, and that path probably should not be tied to choosing a row anyway.

I'll set overview.SelectedProducer to Producers[1] directly, the way the grid's SelectedItem binding does, and drop the intermediate assertion. The setup with two repository results stays as it is. That matters because the reloaded P-9 is a new instance at a new index, so the test still has to pin that the choice is restored by identity among the new rows, not by object or position. I'll reword the summary and the test name to match. If double-click selection is still meant to happen, it needs its own test, and I should check whether one exists.